The send-to-project path, `ULDEngine.CreateULDAndSendToProject`, has no test. Building the product from an article's photometry should be shown to succeed through every create and add step. When no host program runs, the call should fail only at the host link, with `PlatformNotSupportedException`.

The catalogue tests already check invalid-photometry detection against the Cuboid and Broken luminaires opened through `OpenDba()` and `GetLuminaireUsingFileCache`. Nothing exercises `CreateULDAndSendToProject`. On this platform no host program runs, so the call cannot finish. I want it to throw at the point where it hands off to the host and not earlier. An earlier failure would show up as a different exception, such as a null reference or a parse error, and a type-checked `Assert.Throws` would catch that. So I assert `PlatformNotSupportedException` exactly. I use the Cylinder article because its photometry is valid, which keeps the build steps from failing on bad data.

The second argument is `false`. What it controls still needs a look. I also still need to confirm that the host link throws `PlatformNotSupportedException` here and not some other error. I should also check that the create and add steps run before the send, so the test really covers the build.